The POS person page no longer builds against the current shared role, action-bar button and error-message enums. Role names such as CALISAN, OGRENCI and the two system-administrator roles are gone, as are the List, ExportToExcel and Close button types and SYSTEM_ERROR. The page must compile again and keep behaving as it does today. Staff and administrators should still get the tabbed editor and the upload grid with list and Excel export, and students should still get the student view. Close should still return home, and failures should still be reported.

Right now this page in the `_POS` namespace chooses what to show from `CurrentUser.Kullanici.IsInRole`. For CALISAN, SISTEM_YONETICISI or SISTEM_YONETICISI_2 it fills the tab strip and shows `pnlYuklemeler` with a two-button `bActionBarKisiYukleme` bar (List and ExportToExcel). For OGRENCI it loads the student's own record. The main `actionBar` carries Save and Close, and Close calls `RedirectHomePage`. One catch block reports `SystemErrorMessage.SYSTEM_ERROR`. Every one of those enum members is now unresolved, so the page fails to compile.

The shared enums were probably consolidated into a smaller vocabulary. Pages being migrated alongside this one map CALISAN-like roles to `Rol.Personel` and administrator roles to `Rol.Sistem_ADMIN`. They map Close to `Back` or a custom slot, Upload and Custom to `Custom1`, and specific error messages to `generalError`. I follow the same mapping so the codebase stays consistent. I could add compatibility aliases to the enums, but that would keep the old names alive and fight the consolidation. Here I only rename references. Each replaced member keeps a trailing "was …" comment so a reviewer can trace the mapping.

The roles map this way: CALISAN becomes `Rol.Personel` and OGRENCI becomes `Rol.Ogrenci`. Both SISTEM_YONETICISI and SISTEM_YONETICISI_2 become `Rol.Sistem_ADMIN`. The first condition therefore ends up checking `Sistem_ADMIN` twice. That is redundant but harmless, and the old three-term layout keeps the comment mapping readable. The later check that hides `OgrenciFihristPlaceHolder` only when the user is both `Ogrenci` and `Personel` keeps its existing shape. I only swap the names, and I don't reinterpret the condition as part of this work.

The buttons need care because dispatch happens by `e.Button.Type`. In the upload bar, List and ExportToExcel become `Custom1` and `Custom2`. Each `add` call and its matching `case` in the click handler must change in step. The two types must also stay distinct, or the Excel export would end up rebinding `grdKisiYukleme` instead. Both buttons pass explicit labels ("Listele", "Excel'e Gönder"), so the visible text should stay the same. `ButtonList[1]` still points at the export button, so the "LargeButton" CSS still lands on it. On the main bar, Close becomes `Back` in both the `add` and the switch, and it still calls `RedirectHomePage`. Save keeps index 0, so the validation settings on `ButtonList[0]` with group "tanimlama" are unaffected. `Back` is added without a label, so its default caption probably differs from Close's, and that needs a look in the action-bar component.

The catch block that called `SystemError(SystemErrorMessage.SYSTEM_ERROR, exp)` switches to `generalError`. The exception object is still passed, so logging should be unchanged. Only the user-facing message key moves, and I should confirm that `generalError` has a proper localized text. No other logic in the file changes: `loadPOSKisi`, `fillTabStript`, `savePOSKisi` and the upload flow keep their bodies.

Beyond getting a clean build, tests should pin down the behaviour that was preserved. A `Personel` user and a `Sistem_ADMIN` user each see `pnlYuklemeler` and the tab strip, and an `Ogrenci` user gets the student path. Clicking the first upload-bar button rebinds the grid and the second exports to Excel. `Back` on the main bar redirects home, and Save still validates against "tanimlama". A forced exception in the guarded block should surface the general error. Other pages that still use the retired enum members will need the same treatment.